The panel can look up a parts-subset entry in the material tree combo box only by size category. Callers that know a parts subset's ID cannot locate its entry, so they cannot reselect a stored material. This should work, and a missing ID should leave the selection alone rather than fail.

Today the only path lookup in this region works from a size category. The material combo box, `partsSubSetComboBox`, keeps its entries keyed by path and can list those keys through `GetSortPaths()`. Selecting a subset whose ID is known therefore means walking those paths and matching on `PartsSubSet.ID`. Nothing does that yet, so I'm adding a private helper that mirrors the style of the size-category lookup.

I walk the sorted paths and use an `as` cast, so entries that aren't `PartsSubSet` (headlines, for instance) are skipped rather than throwing. If IDs somehow repeat, the first in sort order wins. A null `Items` or an unknown ID returns an empty string instead of null or an exception, so callers can test with `IsNullOrEmpty` and keep the current selection. The ID setter probably needs to route through this; a sibling panel gets the same helper. Tests should pin down three cases: a known ID yields its path, an unknown ID yields empty, and null `Items` yields empty.